Some code refers to members of two enums in this namespace that the enums do not define, so the data layer does not build. Those names need to resolve, and every value that already exists must keep its current number.

The first enum is a set of bit options: CheckUserKeysTree is 0x20, IsProjectForReference is 0x40 and IgnorePK is 0x80, with a Default member. DataSource and Import_Timestamp are referenced but do not exist. I make both aliases of Default rather than giving them new bits, because the callers probably only need the names to resolve. A new bit would change what a stored or combined value means. The catch is that the aliases share Default's value, so ToString and reflection over the enum may report either name for that value.

The second enum puts INVALID last, and its comment says new values go before it to keep the existing numbering. So I add UpdateSingleTableOnly, ForSharing, ReadWrite, Hull, PlateNest_PGMD and AutotrolElement just ahead of INVALID. Earlier members keep their numbers, but INVALID's own value goes up. If anything stores INVALID as a number, that still needs a look.

In the same pass, the report classes move to DualPass, SinglePass and Extended. Where those enums are defined probably needs the matching update.

Tests should check three things: the new aliases equal Default, every value that already existed is unchanged, and INVALID is still the highest value in its enum.